When I put attribute points into the stats menu, the projected stats do not change, so I cannot see what my allocation would do before committing it. The preview should show the combined effect of every attribute's held points on the character's stats.

The projection loop walks each `AttributeListDataEntry` alongside its `ScriptableStatAttribute` and calls `Project_AttributeCalculation` with `pStats`, the entry's `_heldAttributeValue`, and `_projectionStatStruct`. After the loop it hands that same value to `pStats.Apply_EquipmentStats`. `_projectionStatStruct` is probably a value type. If so, each call receives a copy, so whatever the calculation writes is lost. Nothing builds up across the loop, and `Apply_EquipmentStats` only ever sees the untouched original, which explains why the preview looks dead.

I could have the calculation return a new struct and reassign it each time. Passing it by `ref` to both methods is smaller and keeps the accumulate-in-place style the loop already assumes. Both signatures, and any other callers of them, need the matching `ref` change. I also need to check that the struct is cleared before the loop, so repeated previews don't stack on top of each other. A test should allocate points to two different attributes and confirm that both contributions show up in the projected stats.